The S7A data types in the GalvaVan.GALSAREX namespace do not agree on one XML namespace. Depending on the file, the data contract, collection contract and encoder/decoder namespaces are "vendor.example", "GalvaVan.example" or "opcua-types.example" URIs. The types belong together and should all use one real, company-owned namespace under GalvaVan.de. That way clients and the server resolve and serialize them the same way, and no placeholder URIs reach the wire.

Right now IcsDBStatusDataType declares its DataContract namespace, and the namespace it pushes in Encode and Decode, as the vendor.example Types.xsd URI. Its collection, IcsDBStatusDataTypeCollection, uses the vendor.example S7A URI without Types.xsd. Sibling types use different placeholder hosts, GalvaVan.example and opcua-types.example, for the same two forms. So the same logical S7A type set shows up under several namespaces. The namespace pushed onto the encoder probably decides which element namespace the XML or JSON encoders emit. A client or nodeset that expects one URI would fail to match types declared under another.

The fix is to keep the two-URI pattern and move every host to GalvaVan.de. Items use the Types.xsd form, and collections use the bare S7A form. The attribute and the Push calls must change together in each type, so DataContract serialization and IEncoder output stay consistent. Every file in this set needs the same treatment, including the remaining collection attributes. Field order, the encoding masks and the binary layout stay untouched, because only the namespace strings change. I still need to check that the nodeset/model definitions and any namespace tables the server registers use the same GalvaVan.de URI. If they don't, lookups will break. A test should round-trip each type through an XML encoder and assert the emitted namespace. It should also search for any leftover ".example" URIs.